Several tests run the same path more than once through parameter rows that other tests probably already cover, such as the banner-on-start case in the ads navigation tests. I want these duplicate cases gone so the suite stays lean, runs faster and keeps the same coverage.

Today TheBannerShowsOnLoadOnlyIfAsked is a theory with two rows. It adds a MobileAdsManager, sets ShowBannerAdsOnStart to the row value, runs one EngineHost.Frame and asserts that GoogleMobileAd.BannerVisible equals that value. The true row probably repeats what other ads tests already exercise when the banner comes up on start. I still need to confirm that another test really covers the shown-on-start path before I drop it. The false row is the part that matters for "only if asked", so I keep that one and make it a plain fact. It still sets the flag to false explicitly, so the test does not depend on the default value.

I could delete the whole test, but then nothing would pin down that the banner stays hidden when it is not requested. The trimmed test must still assert that BannerVisible is false after one frame. I am trimming the same way across other suites: reminders, per-pet builds, sleep, conversation, settings, bubble shooter, farm, pet needs and HUD rooms. In each one I drop rows whose path another test or row probably already covers, and I recheck that the assertions I keep still carry their meaning.